The local vector `prooooo` in C_Move holds where `m_Pro` is headed during the two movement coroutines: one unit down on the way out, one unit up on the way back. The name says nothing about that purpose, so the code is hard to read. I want it renamed to describe its role, with movement, fades and timing left exactly as they are.

In both coroutines a local `prooooo` is built once before the `while (!b)` loop. In the first it takes `m_Pro`'s position with y minus 1, and in the second with y plus 1. Each frame, `Vector3.MoveTowards` moves `m_Pro` toward it at `Time.deltaTime` per step while `m_Play`'s alpha fades out or in. The name is unclear and gives no hint of that role. I'll call it `proTarget`, since it is the fixed target for `m_Pro`. A more specific name such as "down" or "up" would mean different names in the two coroutines, and the existing comment already explains the direction.

Each variable is local to its own coroutine, so declaring the same name twice causes no conflict. I only need to change the declaration and its single use inside `MoveTowards` in each method. No field, serialized value or external reference is affected, so nothing in the Inspector or in other scripts needs updating. I'm doing the same kind of cleanup on `ccc` in C_MainMenu. A test only needs to confirm that the build compiles and that `m_Pro` still moves one unit down and then back up.